Two rule-matching bugs need fixing. First, when a rule's permission set is replaced, groups from the earlier set still count, so a user can be granted by a group the rule no longer lists. Second, a NotEquals condition with several compare values lets every fax through, because it only needs to differ from one value. The wanted outcome is that replacing permissions leaves nothing from the old set behind, and that NotEquals excludes a fax whose property equals any listed value. The rules-engine polling test should cover both.

Right now the polling test gives the "Received" rule only the Sales permission and no conditions. It expects faxes 102 and 108 in that rule's archive queue. The permissions setter stores the new set and adds parent IDs to `parentPermissionMap` without clearing it, so parents from an earlier set survive. In the `NotEquals` branch each compare value is tested on its own and the result breaks out of the switch, while the loop stops at the first passing value. With two different values, any fax passes. I am fixing both in the rule class: the setter clears the parent map, and `NotEquals` fails as soon as one value matches.

I want this test to fail without those fixes. On the received rule, I first assign a set containing Support, then an empty set, then add Sales. If `SUPPORT` lingered as a parent, Carol's 106 (parent SUPPORT) would probably also land in the received queue. I also add a `NotEquals` condition on `FromName` with "Northwind Supplies" and "Contoso Ltd". Fax 102 comes from Northwind Supplies. Under the old OR logic it passes because it differs from Contoso. Under the new logic it is rejected.

The test should then pin the received queue to exactly {108} and keep the office queue at {101, 107, 105}. The poll order stays 101, 102, 108, 104, 107, 105, 106, and the status counts stay 4, 4, 7, so 102 is still polled but not queued for that rule. The test's comment should say that 102 is from Northwind Supplies, so the dropped handle is explained.